The capture application's view model no longer compiles against the shared interface library. It uses enum member names on DocumentTypeBean that the library does not declare: the PDF/A output format and the three Sharp output indexes. It also imports two interface namespaces that the build cannot resolve. Until this is fixed, the configuration screens cannot be built or run. The Sharp 1/2/3 folder and file name fields must keep reading and writing the right output slot and keep showing the right warning flag. PDF and PDF/A output must still be recognised as PDF. Behaviour should not change.

At the top of the file there is a check: when SchemaBean.m_bUseOutputFolder is true, it compares SchemaBean.m_OutputFileType with DocumentTypeBean.FILE_FORMAT.PDF and FILE_FORMAT.PDFA. If either matches, it sets bHadPdfit. Further down, six properties cover folder path and file name for Sharp One, Two and Three. Each one goes through GetSharpFoderPath/SetSharpFoderPath or GetSharpFileName/SetSharpFileName and passes DocumentTypeBean.SHARP_TYPE.ONE, TWO or THREE. Each setter also assigns the matching IsSharp…WarningMessageShow flag and raises OnPropertyChanged. None of that logic is wrong. The problem is that the names it uses do not match what the bean exposes. The format member is PDF_A and the Sharp indexes are SHARP1, SHARP2 and SHARP3. The file also has using directives for the XMLUtil and Bean.OReport namespaces, which the build cannot resolve.

The fix is to rename each reference to the member the bean actually declares. That means PDFA becomes PDF_A, and ONE, TWO and THREE become SHARP1, SHARP2 and SHARP3. I will also drop the two unresolved usings. I also considered adding the old names back to the enums as aliases, or keeping a compatibility shim in the bean. I am not doing that. The bean is shared interface code, and two names for the same value would leave callers unsure which one is canonical. It would also hide the next real mismatch. A using alias for a missing namespace does not help either, because nothing in this file needs a type from those namespaces. Before I delete each using, I still need to check that no identifier in the file resolves through it. If one does, I should find where that type lives now and not simply drop the import.

The mapping must stay strictly positional. SharpOneFolderPath and SharpOneFileName go to SHARP1 and set IsSharpOneWarningMessageShow. The Two properties go to SHARP2 with IsSharpTwoWarningMessageShow, and the Three properties go to SHARP3 with IsSharpThreeWarningMessageShow. A slip here would still compile, but it would silently write one output's path into another output's slot. That is the real risk in an edit that is otherwise mechanical. The OnPropertyChanged strings stay as they are, because the bound property names do not change. The PDF check must keep both arms of the OR, so PDF/A output still sets bHadPdfit.

This file is not the only one with the mismatch. Other view models, the config checking utility and the static model class probably reference old member names as well. Examples are CONFIG_MODE, FIELD_TYPE, SPLITTYPE, DRIVER_TYPE, JOB_STATE, FILTER_MODE and SWITCH_BY_CODE_SHEET_MODE, plus unresolved usings. Those need the same alignment in the same change, or the project still will not build. Some of those renames are not clean one-to-one mappings, for example where a custom field type has no direct counterpart. Each of them deserves a careful look on its own, and they should not be batch-replaced.

I also need to confirm the numeric values behind SHARP1–SHARP3 and PDF_A. The Get/Set helpers treat SHARP_TYPE as an output index, and persisted profiles store FILE_FORMAT. So whatever the bean assigns to these members decides which slot is touched and which saved value is read back. I should confirm that existing profiles still load into the same outputs.

Tests should check two things. First, the build succeeds. Second, for each of the three Sharp outputs, setting the folder path and the file name changes only that output's stored value and only that output's warning flag, and the getter returns what was set. One case should configure PDF_A with the output folder enabled and assert that it is treated the same as plain PDF. Another case should confirm that a non-PDF format leaves bHadPdfit false.